Boss battle levels need their match settings built in one place, in the same way as the other story level types. At present those settings do not know which avatar and player type sits in each slot. They also cannot name stats for the level's time and reset count, so a boss battle records neither.

What is wanted: a boss battle's settings should hold its slots, orientation, lives and optional time and reset stats. The boss list should follow from the slots, so that boss levels record progress like other story puzzles.

BossBattleSettings derives from MatchModeSettings and already exposes Bosses, SlotOffset, BossOrientation and NumberOfLives. Nothing in it holds the per-slot avatars or player types it was configured from, and it has no way to carry stats. The sibling story settings, PuzzleLevelSettings and InfinipuzzleSettings, each set up their mode in the constructor: ModeType, PuzzleFormat.Story or StoryInfinipuzzle, LoadBoardFromPuzzleFactory, and a MatchModeLimitSettings built from the ConfigurationModifierSettings. Each also keeps nullable TimeStat and ResetsStat.

I want the boss battle to follow that same pattern. Its constructor takes the modifiers, the avatars and player types for each slot, the slot offset, orientation, lives, and two nullable stats. It sets ModeType.PuzzleBossBattle with a limit of { 0 }, as the plain puzzle level does. I write ModeType with the Games.Modes qualifier because only the Stats namespace is added to the usings. TimeForRespawn gets CalculateFlashTime. I derive Bosses from the slots and do not pass it in, so the list cannot disagree with the slot data. A slot counts as a boss when it holds an avatar and its player type is anything other than PlayerType.Local. That means a null player type also counts as a boss, which I need to confirm is intended.

The playerTypes array has to reach every slot of avatars that holds an avatar, or the loop throws. The callers that build boss levels need updating to pass the new arguments. Tests should check three things: that Bosses skips empty and local slots and keeps the slot order, that null stats stay null, and that the mode type and format are set as expected.